The fallback token store, used where DPAPI is unavailable (CLI and headless setups), encrypts saved tokens with a key computed only from the machine name and user name. Anyone who can read the token file and knows those two names can decrypt it. I want the tokens to depend on a random key kept in its own file in the app data folder. On non-Windows systems only the user should be able to read that file. Tokens that users already saved must still load once, and then move to the new key the next time they are saved.

Right now `Protect` and `Unprotect` both call `DeriveKey`, which hashes "PelriZa:" plus `Environment.MachineName` and `Environment.UserName` with SHA-256. That gives the same key every time. `Protect` already uses a fresh 12-byte nonce on each save for that reason. `Unprotect` reads the nonce, the 16-byte tag and the ciphertext, and decrypts with AES-GCM. The encryption itself is fine. The key is the problem, because its inputs are easy to learn. Having the token file is as good as having the tokens.

I plan to replace the derived key with 32 random bytes stored next to the tokens, at a new `AppPaths.AuthKeyPath` ("auth.key" in the app data directory). `LoadOrCreateKey` returns the file's contents if the file exists. Otherwise it generates a key and writes it with `UnixCreateMode` set to user read and write on non-Windows systems, so the permissions are correct from the moment the file is created rather than fixed up afterwards. It writes to a ".tmp" file first and then moves it into place, so an interrupted write can't leave a short key behind that every later load would read. Another option is to keep deriving the key and mix in more machine data. But any derived key can be rebuilt by whoever knows its inputs, and the whole point is to require a file that has to be read.

Migration is the main edge case. Token files written before this change were encrypted with `DeriveKey`. So `Unprotect` tries the file key first, and on `AuthenticationTagMismatchException` it retries with `DeriveKey`. If that also fails, the exception propagates and the existing load path clears the tokens, as it does today. The next save uses the file key. I'll keep `DeriveKey` with a doc comment saying it exists only for reading old files.

A few details still need a look. If the key file is deleted, `Unprotect` quietly creates a new key, neither key matches, and the tokens are dropped. That's acceptable. `File.Move` without overwrite throws if another process creates the key at the same moment, so I should check whether concurrent first use is realistic. I also need to confirm the app data directory exists before the key is written, and what a leftover ".tmp" from an earlier crash does to the file mode.

The test should check that the saved token file doesn't contain the access token in plain text, and that the tokens round-trip. It should assert that the key file's Unix mode is exactly user read and user write. It should also show that after deleting the key file, `LoadAsync` returns null, which proves the key really comes from the file and not from the names.